The plots (phase-noise curves, the timing/sync diagram, the reference-referred noise gain and the feedback-divider model) read the output divide for each output from the raw A setting. Elsewhere, such as the loop-filter N and the sync-delay calculation, the output divide is being taken from one common source. When the A value is not the divide the output actually runs at, the plots disagree with the rest of the tool: noise is scaled wrongly, timing traces get the wrong lengths, and the RAO=1 loop gain is off. Every plot should use the same effective output divide as the other calculations.

Right now the plotting code uses `.A(n)` as the output divide M in several places. In the noise section, `MvalArray(np)` is filled with `CInt(.A(np))`, and the output noise is divided by M squared. In the timing diagram, `Adiv` becomes the largest `.A(y)` among the synced outputs. The REF state length `refRmax` is `tscale * .N * .A(0) / .R`, and it is later reused as `2 * tscale * .N * .A(0)`. `state0Count` is `tscale * A(y)` for the P=2 even case and for M > 0. When `RAO = 1`, `ptY11dB` adds `dB20(.A(0) * .Pcount)`, and `genNdivComplex` gets `.N * .Pcount * .A(0)`. All of these really want the divide ratio the output runs at, not the raw setting.

The cause is that the output divide is spread across several accessors. The loop-filter code computes N with `.POH(0)`, and the sync-delay code uses `.getODivRatio(iOut)`. Those are moving to `.Mcount`, so the plots should use the same value. If they don't, the feedback divider in the loop model and the plotted noise gain use a different M from the loop filter design. That shows up as a mismatch in loop bandwidth and closed-loop noise for `RAO = 1`. The fix is to read `.Mcount(n)` wherever A stands for the output divide. The alternatives are to keep A and translate it locally, or to call `getODivRatio` here. Either would keep a second definition of M in the plotting module, which is exactly the drift I want to remove.

Edge cases: the noise path divides by M squared, so `Mcount` must never be zero for any of the five outputs, including disabled ones. I should check what `Mcount` returns for an unused output before the squared division. The `CInt` conversions stay, so a non-integer `Mcount` would be rounded, as A was. `refRmax` is still split into floor and ceiling, so a fractional N·M/R still works. The `Adiv` comparison remains a strict greater-than, and `Rdiv` handling is unaffected. The surrounding comments still describe this as A(0) and Adiv, with worked examples in those terms. I should reword them to say Mcount so they don't mislead, while keeping the numbers.

Alongside this, the loop-filter N for `RAO = 1` and the sync-delay and Follower-Driver checks (the limit of 32 and 7 clocks per divide) move to `Mcount`. I should also search for any remaining `.A(` or `getODivRatio` uses that mean "output divide" so nothing is left on the old value. The `.P` and `Pcount` handling is a separate question.

Tests should use settings where A and the effective divide differ. They should check that `MvalArray`, the timing-plot length and the REF state length follow `Mcount`. They should also cover `ptY11dB` and the divider model with `RAO = 1`. The documented examples should still hold with `Mcount` in place of A. Pcount 2, a divide of 4 and no delay or REF should give 40 points. tscale 2, N 50, a divide of 4 and R 1 should give 400. Finally, the N used by the loop model in plotting should equal the N used by the loop-filter design.